Users cannot yet implement their own Glacier2 servants, such as a permissions verifier, a session manager or a session, and have them dispatched the same way whether the call is collocated or comes over TCP. They need this so a server can plug its own logic into Glacier2.

Right now this file declares the client-side proxy interfaces, such as AdminPrx with its shutdown overloads, and the _XOperations and _XOperationsNC interfaces for each Slice type. Nothing on the servant side ties Ice.Object to those operations. A servant deriving from _PermissionsVerifierDisp or _SessionManagerDisp therefore has no single C# type that both the runtime and application code can treat as "a Glacier2 session manager".

I want one servant interface per Slice type: Session, SessionManager, PermissionsVerifier, Router and Admin. Each one combines its base with both operation interfaces, following the usual Ice mapping. Router's base is Ice.Router, not Ice.Object, because the Slice Router derives from Ice::Router, so it must inherit those operations as well. The _XDisp classes probably need to implement these interfaces, and their dispatch and ice_isA type ids need a look.

The tests should run each case both remotely and collocated. They should check that checkPermissions returns the out reason, and that create returns a session whose destroy removes it from the adapter. They should also check that CannotCreateSessionException carries its reason back to the caller.